Several controls in the main menu and the challenge list do nothing. The difficulty buttons don't change the difficulty a new game starts with. The control-scheme and vibration buttons don't store the settings the level later reads. The volume and sound sliders and checkboxes neither remember nor show their values, and the music volume doesn't follow its slider. Challenge entries don't show their lock, select button or rating. Players need these choices to take effect and to persist between sessions. Each should also play its click sound at the chosen effects volume.

The menu tests cover only the main menu's continue button and background material. The scenes also carry components for the new-game difficulty buttons, the settings panel buttons, the sliders and the challenge entries. Nothing behind them reads or writes the PlayerPrefs keys the rest of the game depends on. I am writing these components in the same uScript-logic style as the existing ones. Each keeps logic_uScriptAct_* helpers, gets its parent in SetParent, hooks uScript_Global's start, uScript_NGUIEvents' click or both in Start, and unhooks in OnDestroy. That keeps them consistent with the other graph components and lets the test harness drive them the same way.

Difficulty is the subtle one. A click on a difficulty button should not write PlayerPrefs_Difficulty right away, or backing out of the new-game panel would still change the saved difficulty. So the button only sets a Difficulty value (0, 1 or 2) on the new-game button's menu component. That component writes the value when a new game actually starts, which probably means it needs a Difficulty property. How it writes the value still needs a look. With SetInitial, on start, each button reads the stored difficulty, defaulting to 0 when none is stored. It checks its checkbox only when the stored value is its own, and then passes that value on too. This way a new game started without touching the buttons keeps the stored difficulty.

The settings buttons are simpler. RelativeTouch, TapControl and JoyStick store 1, 2 and 3 under PlayerPrefs_ControlScheme. VibrateHit stores its checkbox state as a bool under PlayerPrefs_VibrateHit. The slider component polls in Update instead of waiting for an event. It stores the value only after it has shown the stored value once and only when the value differs from the last one. Otherwise start-up would overwrite the saved setting. A slider stores a float and a checkbox stores a bool. With MusicVolume the value also goes to AudioPlayer.updateVolume. When nothing is stored, EffectsVolume shows 0.25, which is the same fallback every click sound uses when it reads PlayerPrefs_EffectsVolume.

The edge cases to watch are these. A missing difficulty key counts as Easy. A checkbox whose first click should store 0: its initial state probably depends on the click toggling it before the component reads it, so the tests pin that down. The music volume must be applied on start as well as on change. A challenge entry with no stored rating uses its DefaultValue.

Other pieces have to change with this. The menu component needs the Difficulty hand-off. The harness's UICheckbox, UISlider, AudioPlayer and preference helpers need to support what these components touch, and that still needs checking. The challenge entry component also has to exist. It shows the lock and hides the select button when the rating is 0, and the other way round otherwise, and it writes the rating into its label.

The tests should pin down the following, using only what the scenes reveal. With a stored difficulty of 1, Normal is checked and Easy is not. Starting a new game writes 1, and after clicking Hard the next new game writes 2. Hard's click sound plays at 0.25. The control-scheme clicks write 1, 2 and 3, and two vibration clicks write 0 and then 1. The effects slider shows 0.25. The music slider and the music source both take a stored 0.4. Changing the sliders stores 0.7 and sets the music to 0.9. A later menu click plays its sound at 0.7. For challenges, a stored rating of 3 hides the lock, a default of 0 hides the select button, and the labels read "3" and "0".